Calling requestWebviewAvailability a second time before the first reply comes back from Android throws, because the callback id is already taken. The same happens after an earlier callback threw. A repeated request should instead replace the pending one and receive the next reply.

Today requestWebviewAvailability registers a new AVCallback with AndroidMessageHandler under the name "TestWebview" and the fixed id 0, then asks the Java WebTexture bridge to test the webview. The id is fixed so the reply can be matched at the next poll. If that id is still occupied, registration throws on the duplicate key. That happens when the previous reply hasn't arrived, and apparently also when the previous callback threw and so was never cleared. I could give each request its own id, but the Java side replies without an id, so matching stays on 0.

So I'll keep the last registered callback in a static field. Before each new registration I'll unregister it, so the newest caller takes over the slot. The earlier caller then gets no answer, which seems acceptable for an availability probe. I need to check that UnregisterReusableCallback tolerates null for the first call and tolerates a callback that has already been removed. A test should make two requests without a reply in between and expect no exception, with only the second callback invoked when the reply arrives.